In the image editor, the shared brush size is updated from the wrong style when a style is replaced. Assigning a new line, rectangle, ellipse, arrow or ink style pushes the brush size of the old style, not the new one. The shared size then lags one assignment behind, and tools draw with a stale thickness. Each assignment should make the new style's brush size the shared one straight away.

Each of the five style setters (LineStyle, RectangleStyle, EllipseStyle, ArrowStyle, InkStyle) calls ConstStyle.UpdateBrushSize before SetValue. It reads the BrushSize of the backing field, such as lineStyle or rectangleStyle, which still holds the outgoing style at that point. So the shared brush size always reflects the previous style and never the one just set. The first assignment after construction pushes whatever the initial field held. The fix is to pass value.BrushSize in all five setters. I could instead move the call after SetValue and keep reading the field. Using value directly makes the intent plain and doesn't depend on what SetValue does when the value is unchanged, for example whether it returns early.

The null precondition moves. Today a null in the field makes the next set throw. After the fix, assigning null throws immediately, because value is dereferenced. I'll rewrite the comment on the first setter to say that and note it applies to all five. A separate behavior change makes OnSelectedItemChanged cast d to SelectedItemBehavior rather than searching Interaction.GetBehaviors. It is unrelated here.

A test should assign a style with a known BrushSize to each property and check that ConstStyle afterwards reports that size, not the previous one. It should also check that assigning null throws at once.